The grid layout code in the states toolbar and its action-list content describes row and column sizes with x0g.Y0U values, such as Y0U.bstI, Y0U.usto and Y0U.Gst8. From these names it is unclear whether a track is fixed, proportional or sized to its content. The grid track sizing names in MelsaVan.Models.Grid, GridTrackSize with Fixed, OneProportion and Fit, now say this plainly, and the rest of the code base is moving to them. This file should describe the same layouts with those names so the intent can be read directly. On screen, the layouts must come out exactly as they do today.

In the states toolbar constructor, the code sets Height to 26 and passes one row to nshJ: Y0U.bstI(Height, double.MinValue). It passes four columns to Oshq in the order Gst8, usto, Gst8, Gst8. Later, the action-list content is a GridTrackSizeList with a single usto column and two rows: usto, then bstI(ActionListHeight, double.MinValue). The grid type is already referred to as global::MelsaVan.Models.Grid.GridTrackSizeList, but its track entries still use x0g.Y0U, so nothing about the sizes can be read from the text.

The mapping follows what the other call sites use. bstI(value, double.MinValue) becomes GridTrackSize.Fixed(value, double.MinValue), with both arguments unchanged. usto becomes GridTrackSize.OneProportion, and Gst8 becomes GridTrackSize.Fit. Some other files use a using directive and short names. I'm writing the fully qualified global::MelsaVan.Models.Grid.GridTrackSize form instead, because this file already names GridTrackSizeList that way, and it avoids possible name clashes with the many namespaces this file may import. The nshJ and Oshq calls stay as they are. Only the element type of the arrays and the values inside change, so the order and count of tracks must be kept exactly. That means one row and four columns for the toolbar, and one column and two rows for the content.

Other files make the same switch, and it is probably worth a search for any remaining x0g.Y0U uses in this file. A layout test should measure the toolbar and the action-list host before and after the switch. It should confirm the toolbar is 26 high, its second column stretches while the others fit their content, and the action list's bottom row stays at ActionListHeight.